The main menu built for level 0 has no controls on it. Only the mods list gets wired up, so the example always hosts a solo game as soon as it boots, and there is no way to join someone else's server from the menu. I want the main menu to offer hosting alone, joining a server by typing its address, and a list of servers found through the lobby, the way the real menu does. That makes the joining job (J4) reachable by clicking, like the other session jobs, instead of only through code.

In Scenes today, the mods screen is assembled with its auto-connect label, an empty enableWhenDone array and the mod row prefab. The mainMenu object on that screen is left bare. Nothing in the scene can start a connection, so the program's entry point calls Scenes.Host directly. Joining has no entry point at all. I'll add a public Join(playerName, address) that does the menu's part of joining. It sets TNManager.playerName, calls GamePlayer.Load, then asks GlobalManager.instance to ConnectTo the address. Tests and the console can call it directly, and the menu's address field calls the same thing on submit.

For the menu itself I'll reuse the existing helpers (Button, Child, Label, Root) rather than hand-build widgets. Host is a button that calls Host("Captain"). Address is a UIInput with a label and a BoxCollider, so it can receive clicks. The server list is a UIServerList with its TNLobbyClient, grid, "No Servers" label and background, plus a row prefab carrying UIServerListEntry fields. The order matters. I build the Servers object inactive and enable it only after every reference and the prefab are assigned. Otherwise the list's enable logic probably runs against null fields. The row is a root object, so I copy the menu's layer onto it; without that, UICamera probably won't hit it. I also register the row as "Example/Server" so it can be instantiated like other prefabs.

Program needs a matching switch. With a "menu" argument it stays in the main menu instead of hosting at once. The naming of the tash field on UIServerListEntry is unclear, but I just fill it with a sprite. A test should pin down that submitting an address ends with TNManager connected under the given player name. It should also check that the Host button alone reproduces the existing hosting behaviour.